The tab layout code in the wheels menu is hard to read. AdjustGridTabHolder computes a y position that it never uses. The grid row calculation stores the number of cells in a variable named "columns", and a comment has to explain that the name is wrong. The tab selection animation and the recursive child-collection helper use names like tabRect1 and child1, plus one-off temporaries. Please tidy these spots so names say what they hold and dead code is gone. Layout, animation and collected children must behave exactly as they do now.

AdjustGridTabHolder begins by calling CalculateYPosition(currentAspectRatio) and storing the result in a local y. Nothing in the method reads y afterwards, so the call is dead work. Before I delete it I still need to check that CalculateYPosition only returns a value and changes no state. If it does have a side effect, dropping the call would change behaviour, and the call would have to stay even though its result is unused. I expect it is a pure calculation, in which case the line can simply go.

The grid branch sets a variable called columns to grid.transform.childCount and then divides it by constraintCount to get rows. The value is really the number of cells, not columns, and the existing comment exists only to explain that mismatch. Renaming the variable to cellCount makes the name accurate, so the comment can shrink to the worked example of 10 cells with constraintCount 4 giving 3 rows. The arithmetic stays exactly the same: Mathf.CeilToInt on the float division, then the same totalHeight formula. I am leaving the later margin comment and the height computation alone.

In the layout-group branch, tab.rect is copied into rectTab only so that its height can be read once. Reading tab.rect.height directly gives the same value with one less local. In the tab selection code, tabRect1 and tabChildRect1 are really the rect of the newly selected tab button and its first child. I will rename them newTabRect and newTabChildRect so they read clearly next to the tab being deselected. The DOTween calls keep their targets and values: size delta height 400, scale 1.4, anchored Y of -140, duration 0.3, and easeType.

GetAllChildRects loops over parentRect with a loop variable named child1 and stores the recursive result in childRect1 before adding it. I will name the loop variable child and pass the recursive call straight into AddRange. The order of results stays the same, with each child added before its own descendants, so any caller that depends on that order sees no difference.

Every rename here is local to its method, so no other code needs to change. A test should check that the layout and animations are unchanged. For a grid tab with 10 children and constraintCount 4, the computed height should still use 3 rows. Selecting a tab should still tween to the same size, scale and anchor values. GetAllChildRects on a nested hierarchy should return the same rects in the same depth-first order. If CalculateYPosition has side effects, a test should also confirm that removing its call loses nothing.